The receipt-printer handler files have `using` directives for namespaces they no longer draw on, because error codes and exception types were reorganised. The stale imports clutter the files and hide the real dependencies. They should be removed so each handler imports only what it needs.

This handler file still imports `DeviceIntegrator.Devices.Common` and `DeviceIntegrator.Infrastructure.BaseTypes.Exceptions`. The sibling handlers (refund, fiscal state, cash deposit and withdraw, print receipt) all drop the `Devices.Common` import, and the refund, fiscal state and print receipt handlers are moving their error codes to `ErrorPrefixEnum.LocalOperations`, with the latter two also using renamed `ThermalPrinterErrorCodeEnum` members. That suggests the types this file once took from those two namespaces now come from `DeviceIntegrator.Devices.Errors` or elsewhere. I am only trimming these two directives and leaving the rest of the import block alone.

There is a risk that something in the body, such as an exception type or an extension method, still resolves only through one of these namespaces. The compiler is the check here. The project must build cleanly, and an IDE "unused using" pass should flag nothing. No behaviour changes, so no new test is needed. The existing handler tests should pass unchanged.